In the shell API implementation class, two private helpers have misleading names. The helper that throws when script access to the shell API is turned off is named like a boolean query, yet it returns nothing and is called only for its side effect. The helper that starts a performance measurement has a misspelled name. Readers of methods such as getVersion and the transaction-start path can misread what these calls do. Both names should say plainly what the helpers do. Behaviour, logging, measurement and the exceptions that script sees must all stay exactly the same.

Today getVersion, the transaction-start method and the navigation method under the Footprint each call IsEnabled() on its own line and discard the result. IsEnabled is a private static void method. Its doc comment and body comment say it throws an UnauthorizedAccessException when access is turned off, so script sees that exception. An "Is" prefix usually marks a method that returns a bool, so a call on a line by itself looks like a forgotten check. Separately, StartPerformanceMeasurment is missing an "e". That makes it harder to search for and looks careless next to the PerformanceMeasurement type it works with.

I'm renaming the guard to CheckEnabled because the name says it validates and may throw, which matches the void signature and the existing comments. I also looked at the other option the code suggests: keep a query named IsEnabled that returns a bool and have each caller throw. That would spread the exception logic across every public method and change the control flow, which this cleanup should not do. A plain rename keeps the single throwing guard and leaves every call site's position the same. In the transaction-start method that means inside the using block, after the Footprint is created. The measurement method just gets the corrected spelling, StartPerformanceMeasurement.

Both methods are private, and the guard carries [ComVisible(false)], so the rename does not touch the COM surface that script calls. I still need to search the file for every call to both old names, not only the ones I already know, so nothing keeps referring to a name that no longer exists. There is also probably a reflection or string-based lookup risk worth a quick grep for the old names as literals, though private helpers like these are unlikely to be referenced that way.

No behaviour changes, so tests should pin down what already holds. getVersion still returns 1 when access is on and throws UnauthorizedAccessException when it is off. The transaction-start path still starts its measurement before logging and the enabled check, so a rejected call is still measured, as the comment there says.